Some of our Windows tests read pixels straight off the screen to decide whether docked and floating palette sets, the status bar and modal dialogs have been painted. That only works with an unlocked, unobscured interactive desktop. Any overlapping window, locked session or display-less runner can turn these checks red with nothing actually wrong. The suite should no longer depend on what the physical screen shows. It should still confirm, structurally, that a control in a docked palette set ends up shown on its page, and the dialog test should keep checking what the dialogs return.

Today WIN_SHOWN builds two palette sets. One is docked right and holds a red button on its second page. The other floats at a fixed location and holds a blue button. WIN_SHOWN also adds a "Drawn" pane to the status bar and logs visibility. WIN_PAINTED then calls OnScreen, which copies the control's screen rectangle into a bitmap with Graphics.CopyFromScreen and counts the pixels matching a colour. It expects red and blue above 50 percent and black below 50 percent on the bar. The dialog test goes further. DialogWatcher subclasses StringReader, and on every ReadLine it walks WinForms.Application.OpenForms and tags each visible modal form as "drawn" or "black" using the same sampling. HostSession.RunReading exists only so that reader can be fed to Program.Run.

The weakness is that CopyFromScreen returns whatever the desktop shows in that rectangle, not what our window painted. Another window on top, a screensaver, a locked or disconnected session, or a runner with no visible desktop all change the answer. Some of these probably yield all-black captures or an exception, and none of that depends on our code. Timing matters too: the dialog check runs whenever input is read, so a dialog that has not painted yet reads as black. I can't make this deterministic from inside the test.

I considered swapping the screen grab for Control.DrawToBitmap. That only asks the control to paint itself into a bitmap, so it would pass even if the host never showed the window, and it proves little. The check that does carry meaning is already here: OnItsPage walks the parents, fails if a TabPage ancestor is not its TabControl's SelectedTab, and otherwise requires Visible with positive width and height. That is deterministic, so I'm keeping it and dropping the pixel work.

So OnScreen, WIN_SHOWN, WIN_PAINTED, their static fields and the ShownPaletteSetsAndStatusBarAreDrawnOnScreen fact all go. To keep coverage of a docked set actually showing its content, I'll extend the existing docking command. It gains a "Press me" button added under "Button" before DockEnabled is set to Left and Visible to true, and it logs OnItsPage(button) alongside ps.Visible. With only one page, that page should be the selected tab, so a False would point at the docked container hiding or not sizing its child.

The dialog test drops DialogWatcher and its assertions on drawn dialogs and their distinct titles. It goes back to the ordinary Run helper with the same typed lines, and it keeps the log assertions about open, save, colour and the rest. Without the watcher, RunReading has no callers. I'll fold it back into RunBare, which builds its StringReader from the lines and calls Program.Run directly. The using directives for System.Drawing, generic collections and LINQ may now be unused in this file, and that still needs a look.

On tests: the docking assertion becomes "docked True True". It should pin that the set reports visible and that the button inside is visible, sized and on the selected page once docked. The earlier props, removal and "load 250 yes" assertions stay as they are. Nothing left in the suite should need to read the physical screen.